In the neurofeedback calculator code, several out variables have meaningless names. Two places compute the chunk size from the sampling rate and the desired update interval, and both call the real update interval that comes back `ou`. The baseline task calls the statistics it gets back `xxx`. A reader cannot tell what these values hold without tracing into the helpers. These names should be replaced with descriptive ones so the timing and baseline logic reads clearly. Behaviour must stay exactly the same.

The calculator calls `TimingHelpers.CalcSamplesPerChunk(CalculatorSettings.SamplingRate, desiredUpdateInterval, out var ou)` in two places and then assigns `ou` to `RealUpdateInterval`. One call site has a comment explaining that the real interval can differ from the desired 50 ms because a chunk has to hold a whole number of samples. The other site picks between `DesiredUpdateIntervalSourceProtocol` and `DesiredUpdateIntervalSurfaceOnlyProtocol`. Inside the baseline task started with `Task.Factory.StartNew`, `CalculateBaselineParams(BaselineXDFPath, out var xxx)` returns an error string. When that string is null or empty, `xxx` is passed to `NFBProtocol.ExtractBaselineRanges`; otherwise an exception is thrown. Neither `ou` nor `xxx` says anything about its contents.

I'll rename `ou` to `realUpdatePeriod` at both call sites. Naming it `realUpdateInterval` would be close to the property `RealUpdateInterval`, differing only in the case of the first letter, and that is easy to misread. "Period" says the same thing without the clash. The name `xxx` becomes `stats`, since the value is the baseline statistics that the ranges are extracted from. I'm keeping the `out var` declarations inline rather than declaring variables up front, because that style is already used throughout.

These are only local renames inside lambdas and method bodies, so no other code is affected and no signature changes. The one risk is shadowing or colliding with an existing local or field of the same name in those scopes, and the compiler will catch a clash with a local but not a field that the new local silently shadows. No new test is needed. The existing tests for chunk sizing and baseline range extraction should still pass unchanged, which confirms the behaviour is the same.